The basic-auth GET call stores the RestSharp response in a `dynamic` and reads `StatusCode` and `IsSuccessful` through runtime binding and casts. Nothing is checked at compile time, and typos or API changes only fail at runtime. Use the strongly typed response instead.

Right now the call site puts the result of `ConsumeApiWithBasicAuth.CallApiAndReturnResponse` into a `dynamic`. It then gets the status code by casting `StatusCode` to `HttpStatusCode` and on to int, and casts `IsSuccessful` to bool before comparing it. Every one of those member accesses goes through runtime binding. A wrong property name or a signature change would compile cleanly and only break when the call runs. Using `var` gives us the declared return type, which is probably a RestSharp response. That lets `StatusCode` be cast straight to int and `IsSuccessful` be compared directly. I still need to confirm the helper's declared return type really exposes those members; otherwise this will not compile. The other helpers get the same cleanup, such as removing the `as RestResponse` cast in the token-based call, and so do the redundant `(object)` casts in the filter parameter code.

The behaviour should stay the same: same status code integer, and the same failure branch that prefers the server body over RestSharp's transport error message. A test should pin down both paths for a failed call. One has a body such as "Not Found(no such id)" and the other has no body. It should also check the integer status that gets recorded.